The multi-file upload control writes nothing inside its element on the page. Its child controls never reach the browser, although the control is meant to emit them and leave the client script to build the upload area. The child controls should render again so the client side has them to work with.

At present `RenderContents` on `BZmultifilesUploadControl` is empty. Its comment says only the child controls and the element's attributes are written. But overriding `RenderContents` with an empty body stops the base rendering of children, so the attributes still go out and the child controls do not. The fix is to call `RenderChildren(writer)` in the override. The alternative is dropping the override or calling the base method, but that would bring back whatever the base writes beyond the children. The comment should then state the real behaviour: child controls only, with the upload area built by the client script. The control probably adds a `Panel` or similar child that the script looks for, so a test should check that child markup appears inside the rendered element and nothing else does.

Alongside this, `LicensingHelper` is now referenced through an alias to `Obvabex.Services.SmartK2Helper.LicensingHelper`, as the DocuSign files also do. This file needs the same alias. I still need to check every use of `LicensingHelper` in this project so that each one resolves to that type.